The accordion control code lives under the `DevExpress.Garsator.*` namespaces. Everything else and every consumer expects `DevExpress.Xpf.*`, so references to `DevExpress.Xpf.Accordion`, `DevExpress.Xpf.Editors` and similar do not resolve. Move the accordion code and its references onto the `Xpf` namespace family so it builds and binds together consistently.

This file declares its types in `DevExpress.Garsator.Accordion`. It pulls in `Garsator.Accordion.Native`, `Garsator.Accordion.Utils`, `Garsator.Editors` and `Garsator.Editors.Helpers`, next to the unchanged `DevExpress.Mvvm.*` and `System.*` imports. The name is unclear, and it is out of line with the `Xpf` family that the accordion siblings are moving to in the same pass: `AccordionControl`, `AccordionView`, the utils, the native helpers and the search control. If only some files move, the `using` directives stop resolving and types such as `AccordionItem` end up split across two namespaces.

So I am doing a straight rename of `Garsator` to `Xpf` in the namespace declaration and every `using`, with no logic touched. A type alias would only hide the mismatch. I still need to check fully qualified references, such as `DevExpress.Garsator.Accordion.Native.AccordionDataController` in method signatures. XAML `clr-namespace` mappings and any `XmlnsDefinition` attributes probably need the same update. A build, plus a search that finds no remaining `Garsator`, is the real test. A XAML load test would confirm that the templates still resolve.